The UI notification structs hard-code their message IDs as bare numbers (1, 7, 5). The pipe receiver, by contrast, dispatches on the shared notification ID enumeration. If that enumeration is ever renumbered, the struct constants silently drift and messages get misread or dropped. Each struct's MESSAGE_ID should follow the shared enumeration so there is a single source of truth.

Right now the threat notification, ScanReportUINotification and ThreatHistoryUINotification each declare MESSAGE_ID as a literal cast to UInt32. The receiver in pipeClient_MessageReceived switches on values such as (uint)NotificationIDs.Id.NOTIFICATION_RESET_HISTORY_ID. That leaves two independent places defining the same wire numbers, and nothing ties them together. The fix is to define each constant from the matching enum member: NOTIFICATION_THREAT_ID, NOTIFICATION_SCAN_REPORT_ID and NOTIFICATION_THREAT_FROM_HISTORY. That needs a using for VelroLor.Utilities. A cast of an enum member to UInt32 is still a compile-time constant, so these can stay const, and any switch that uses them as case labels keeps compiling.

The main risk is that an enum member does not hold the value the literal had. I need to confirm that the members equal 1, 7 and 5. If they don't, the receiver and the agent disagree, and this becomes a behaviour change instead of a refactor. A small test should assert that each struct's MESSAGE_ID equals its enum member cast to uint, and also pin the expected numeric values. Other structs in the file may probably still use literals and deserve the same check.